The piano-roll scrollbar sizing code in the song editor crashes when either scrollbar has no Track yet, for example before its template is applied or while the control is still loading. It reads Track.ActualWidth or Track.ActualHeight to work out the thumb length, and the null check comes only after that read. Without a Track the code should quietly skip the 18-pixel minimum-thumb adjustment for that scrollbar and carry on. Other scrollbar code should not be affected, and when a Track is present, thumb sizing should stay exactly as it is today.

The present code computes the thumb length WPF would draw, viewport divided by (range plus viewport) times the track length, for both pianoRollHorizontalScrollBar and pianoRollVerticalScrollBar. If that length is under num (18), it raises ViewportSize so the thumb comes out at 18 px. The trouble is ordering. The computation of viewportSize and viewportSize2 dereferences Track directly, and only the later if tests Track != null. So a missing Track throws a NullReferenceException before the guard ever runs, and the guard only protects the assignment. The comment above the computation even says so.

The smallest fix is to guard the read itself. When Track is null, viewportSize is set to double.NaN. The existing !double.IsNaN check then skips the assignment, the same way it already handles a NaN produced by the division. I could instead wrap everything in an early return or an outer if on Track. But the two axes are independent, and a return would wrongly skip the vertical bar when only the horizontal Track is missing. Reusing NaN as the "cannot compute" signal fits the existing check with no restructuring. The redundant Track != null in each if can stay. It is harmless, and it keeps the later Track.ActualWidth and Track.ActualHeight reads obviously protected. The comment needs rewording so it describes the new behaviour instead of the hazard.

Edge cases are unchanged otherwise. A zero denominator or zero track size still yields NaN or a value that the existing comparisons handle as before. The branch where ActualWidth or ActualHeight is not above num still falls back to the viewport width or height. A test should call this sizing path on scroll bars with no applied template and assert that no exception is thrown and ViewportSize is left untouched. It should also cover one bar with a Track and one without, checking the first still gets its minimum-thumb ViewportSize.